When a scroll group animates to a new position, the scroll can come to rest slightly short of its target. The lerp loop ends before it reaches the end. Scroll animations should always finish exactly at the requested position, so the selected item lines up consistently.

The scroll coroutine in ScrollGroup lerps from sourceHeight to destHeight over totalTime (0.3f). Each frame it calls Mathf.Lerp with currentTime/totalTime, adds Time.deltaTime and yields. The loop condition is currentTime < totalTime, so the last value applied always comes from a fraction below 1. How far short it lands depends on the frame timing. The existing comment already admits the final frame can fall short of destHeight.

The simplest fix is to call scrollPanel.SetScroll with new Vector2(0, destHeight) once, after the loop. I could instead clamp t to 1 and loop one extra time, or change the condition to <=. The first costs an extra yielded frame, and neither fully guarantees an exact 1 without a clamp. An explicit final set is clearer. I'm assuming the loop body already applies positions through SetScroll with a zero x, so the new call matches it. If totalTime or the loop changes, the final snap still holds. A test should check that the scroll equals destHeight exactly once the coroutine finishes, whatever the deltaTime values. I'll also update the comment.